The result-handling code no longer lines up with how `ResultItem` and `DataSetCollection` are declared. Handlers pass limits with mixed named arguments: `LL:`, `UL:`, and in the WCDMA code `min:`. The `ResultItem` constructor's limit parameters are now the lower-case `ll` and `ul`, so these calls need to use those names. Bare `DataSetCollection.BuildTag` calls can also resolve to the wrong symbol. Every handler should build again, with the same tags and limits as before.

In this handler, `ctonTag` is built by calling `DataSetCollection.BuildTag("PCC Rx Measurements - With Tone")` with no qualifier. `ResultItem` entries are then created with `LL: 0` or `LL: -120` as the lower limit. Other handlers do the same thing. One passes `UL: 1000`, and the WCDMA code uses `min: 0` and `min: -100.0`. Named arguments have to match the parameter names exactly. The constructor's limit parameters are probably now `ll` and `ul`, so each of these calls breaks. The bare `DataSetCollection` probably collides with another symbol of the same name that is in scope inside these handler classes, perhaps a member or a type. The intent is still the static `BuildTag` on the `DataSetCollection` type in the `DalbeVan` namespace.

I could add a using alias or rename the clashing member. Both would reach well beyond these call sites. Writing `DalbeVan.DataSetCollection.BuildTag` at each call is explicit and local. For the limits, I rename the argument at each call and keep the values: 0, -120, -100, 1000. The `min:` calls in the WCDMA handler become `ll:`, which assumes `min` meant the lower limit. That matches the comment there about a lower limit of 0.

This edit touches only names. Tag strings, item names, and early-return paths stay the same. Other handlers that call `BuildTag` or pass limits by name need the same sweep, and I still need to grep for leftovers. A test should build a few handlers from known data. It should check that the tag keys resolve and that each `ResultItem` carries the expected lower or upper limit.